The slice axis code repeats the same small rules in several places. The "shown level" of a header is worked out once when headers are sorted and again, copied inline, when the axis is traversed for drawing. The row/column cell key is built by hand both where cells are filled and where values are read. Member sorting has two near-identical branches, and its comparer repeats the "others goes last" check. If one copy changes and the others do not, layout, drawing and values can disagree. Each rule should be defined once, with behaviour unchanged.

Today the axis layout builder sorts its headers by cell and then by a private static `SortLevel(layout, h)`. On a non-tree axis that returns `h.TreeRect.Level`. On a tree axis it returns 1 for headers flagged `TreeMeasureCell` and 0 for the rest. `TraverseAxis` computes exactly the same expression inline to decide which level a header is drawn in. The two must agree, or the header order and the level filter used when drawing drift apart. The rule belongs to the layout, which already owns `Tree` and helpers like `HasFieldLevelAfter`. So I'm moving it there as an internal `ShownLevel(SliceDrawHeader)`. The header sort and `TraverseAxis` will both call it, and `SortLevel` goes away.

The cell map has the same kind of duplication. The accumulating loop builds `((long)row.Id << 32) | (uint)col.Id` and `GetValue` rebuilds it in its lookup. If one side ever changed the packing, lookups would quietly miss and return an empty `Variant`. I'll put it in a private static `CellKey(row, col)` and use it in both places. The `uint` cast on the column id stays, so a negative id can't sign-extend into the row half.

Member sorting has two `list.Sort` calls. One runs when there are no sort keys and one when there are, and both put the "others" member last without applying `dir`. `CompareMembers` checks `IsOthers` again, but the outer comparers already settle that case, so that branch can never run. Its `field` parameter is also unused in the body. I'll merge the two sorts into one comparer. If `IsOthers` differs it returns 1 or -1 regardless of direction. Otherwise the key comparison is 0 when `keys` is null, and the result is `dir * (c != 0 ? c : CompareMembers(a, b))`. `CompareMembers` becomes static: groups before plain members, then by `ValueId`. Each case gives the same result as before. Without keys it comes down to `dir * CompareMembers`. With keys, ties fall back to member order. "Others" stays last whatever `dir` is.

I considered leaving the shown-level rule as a static helper in the layout builder and calling it from the container. But that ties drawing to the builder's internals. A method on the layout fits better, because the layout is the object both places already hold. The same motivation probably applies to the swap helpers elsewhere: content swapping for dictionaries, lists and sets can share one generic helper. That belongs with this cleanup, but it is another file's concern.

For edge cases, a tree axis whose headers are all members gets level 0 everywhere, and ordering within a cell then depends only on the cell. Note that `List.Sort` is not stable, which was already true. A layout with no field levels still adds a single leaf at the root and sorts as before. In `GetValue`, the null guards and the negative-measure guard still run before the key is built, so `CellKey` never sees a null node.

Tests should pin down behaviour, not structure. On both a standard and a tree axis, the header order and the cells reported by `TraverseAxis` for a level range should match what they were. Member sorting should be checked ascending and descending, by axis value and by measure. In each case "others" must come last, groups must precede values, and equal measure keys must fall back to member order. Values read through `GetValue` for row and column member pairs, including ones with high column ids, should be unchanged.